The local variable names in the complex number class give no hint of what they hold. Division keeps the squared modulus in `num`. The power routine keeps the base in `local`. `ToString` uses `double1`/`double2`, `text2`/`text3` and `x`/`y`, even in the polar branches, where the values are a modulus and an angle. The formatter stores its format pattern in `text` and its result in `text2`. This makes the arithmetic and formatting code hard to review and easy to misread. I'd like names that say what each value is, with identical behaviour and output.

The division operator builds a quotient without complex division. It computes the squared modulus of the divisor and divides the conjugate product by it, but that value is called `num`, which reads like "numerator", the opposite of what it is. In `CExp`, the base is copied into `local` and multiplied into `result` d-1 times, for both positive and negative exponents. `local` says nothing about its role as the fixed original factor. In `ToString`, the Cartesian and default branches call the real and imaginary parts `double1` and `double2`. The polar branches call the modulus and argument `x` and `y`, which suggests Cartesian coordinates where there are none. The formatted strings are `text2` and `text3` everywhere. In `_DoubleToString` the naming is backwards: `text` holds the numeric format pattern, and `text2` holds the string that is returned.

So the problem is readability, not behaviour. I plan to rename only: `denominator` for the squared modulus, `original` for the power base, and `realPart`/`imaginaryPart` with `realText`/`imaginaryText` in the Cartesian paths. In the polar paths I'll use `module` with `argDeg` or `argRad`, and `moduleText`/`argText` for their strings. In the formatter, `format` becomes the pattern and `text` the result. All of these are locals, and parameter names like `d`, `n` and `Precision` stay the same, so no caller can notice.

The code suggests bigger cleanups, and I'm choosing not to do them here. The `default` branch of `ToString` duplicates the `CARTESIAN` branch line for line, and the positive and negative loops in `CExp` are the same. Folding them together or pulling out a helper would be reasonable. But it would mix a structural change into what should be a change that is obviously behaviour-preserving, and it would make review harder. I give both copies of the duplicated code the same new names, so a later merge is mechanical.

Scoping needs care. Each `case` in `ToString` has its own braces, so reusing `moduleText` and `argText` in both polar branches, and the Cartesian names in two branches, does not clash. The method already has an outer `text` that the cases append to, so none of the new names may be `text`. In `_DoubleToString`, the meaning of `text` moves from the pattern to the result. Every use has to flip together: the `"#."` and `"#"` assignments, the loop that appends `"#"`, the call `n.ToString(format)`, the empty-string fallback, the zero case, the leading-zero fixes that look at `text[0]` and `text[1]`, and the return. If one of these is missed, the code will not compile, because `text2` no longer exists and `text` cannot be used before its declaration at the call to `ToString`. The comments already describe behaviour rather than variable names, so they can stay as they are.

Nothing outside this file should need to change, because only locals are renamed. I'll still search the project for any reflection or debugging code that refers to these names, though that seems unlikely.

Tests should pin the current outputs before and after. Division should give (1+2i)/(3+4i) = (11+2i)/25, and a zero divisor should give NaN or infinite parts rather than an exception. `CExp` should give z*z*z for d = 3, a copy for d = 1, the reciprocal for d = -2, and an OverflowException for int.MinValue. `ToString` should print "1 - 2i" in Cartesian mode, the bracketed form with "°" in degree mode and without it in radian mode, and the default mode should match Cartesian. The formatter should turn 0.5 into "0.5" and -0.5 into "-0.5", use the general form for 0.0004 under "#.##", and cap the precision at 14.